The plan window's "compare with current" action is supposed to turn the game's own training calendar to the month holding the planned week, read the sessions the game has there, and show that week beside the plan. Nothing checks this today. The plan-window tests only open the window over a bare screen, so a regression in turning the calendar or reading it back would go unnoticed. I want a test that opens the window over a small fake calendar page already showing a different month, presses Compare, and confirms the calendar was turned and the current week appears.

The `Planned` helper in `PlanWindowTests` saves a season plan, builds the world, waits for the read-ahead to log "[Training] read 2 teams", and opens the window over `Screen()`. That screen is empty apart from the window, and it is only given a fixed 1920×1080 rect. The compare path needs more than that: a month label inside a `MonthDropdown`, a `Prev` button that turns the month, and a grid of day cells named `EventsList` holding `Name` labels. It probably also relies on element geometry to find and click controls, so a fixed root rect alone is not enough.

I'll let `Planned` take `params VisualElement[]` and pass them to `Screen(elements)`. Whether `Screen` already accepts elements still needs a look. After `RunLayout.Fix` I'll call `RunLayout.Lay` on the visual tree, so children get real bounds before the window opens. I prefer extending the shared helper over writing a second one in this test, because the plan setup and read-ahead wait are identical and existing callers that pass nothing keep the same behaviour. I give `Prev` and the dropdown explicit widths and heights so layout produces non-zero boxes.

The fake page has a `HasData` marker, probably what the code checks to know the calendar has loaded, then a row with `Prev` and the dropdown, then an empty grid. The calendar starts on "September 2026". `Prev` is an `SIButton` with a `ClickEvent` callback. Under Il2Cpp a managed lambda has to be wrapped through `DelegateSupport.ConvertDelegate`, which is why the test needs `Il2CppInterop.Runtime` and `SI.Bindable`. The callback sets the label to "August 2026" and fills the grid with 35 day cells of three Rest sessions each. That is five weeks from Monday 27 July, enough to cover the planned week of 10 August. The grid only appears after the click, so the code must press `Prev` rather than read stale cells. If it reads too early, it finds nothing.

The test builds the plan, clicks "CompareCurrent", and waits until the window's words include the "CurrentWeek" text. It then asserts the month label reads "August 2026". Together these pin that the calendar was turned to August, and that the week read from it was shown beside the plan.